Many overrides and methods in our view controller and table-source classes use one- or two-letter parameter names such as `c`, `e`, `a`, `s` and `t`. These names don't match the parameter names of the UIKit and base-class members they override. Readers can't tell what a value means without looking up the base signature. The IDE and analyzers also flag the mismatch, and named-argument calls to these members read oddly. Please give these parameters the names the framework uses, or plain descriptive ones, across the dialog and controller classes. No behaviour should change.

In this file, the nested source classes and the search-bar delegate override UIKit members with terse parameter names. `Dispose(bool c)` and `AccessoryButtonTapped(UITableView c, NSIndexPath e)` take `c`, and `TextChanged(UISearchBar c, string e)` and the editing and button callbacks all take `c` for the search bar. The controller itself has `ViewWillAppear(bool a)`, `ViewDidAppear(bool a)`, `PerformFilter(string s)` and `DidMoveToParentViewController(UIViewController c)`. The `Ex` helpers `ViewWillAppearEx` and `ViewDidAppearEx` also take `bool a`. Nothing is functionally wrong. The problem is that the names hide meaning, and they diverge from the base declarations. Analyzers commonly warn when an override renames a parameter, because callers using named arguments see different names depending on the static type.

The fix is purely a rename. For overrides I use the framework's own names: `disposing`, `tableView`/`indexPath`, `searchBar`/`searchText`, `animated` and `parent`. For members we declare ourselves I pick descriptive names. `PerformFilter` gets `filter`, and the `SearchDelegate` constructor's `BaseDialogViewController s` becomes `dialog`. The `Ex` helpers take `animated` to match the overrides that forward to them, and `hideSearchBar` stays as it is. I considered suppressing the analyzer warning instead. That would leave the readability problem in place, so renaming is the better choice.

Each rename must also cover every use inside the method body, or the build breaks, or a stale use silently binds to something else. In `DidMoveToParentViewController` the body both forwards `c` to the base and tests `c == null` before calling `BarButtonManager.Clear()`. Both uses must become `parent` so the clear-on-removal logic is unchanged. In `ViewWillAppear` and `ViewDidAppear` the value is passed to the base and to the matching `Ex` method along with `CustomSearch`. Those calls keep the same argument order. The outer `Dispose` still calls `UnbindEvents()` before `base.Dispose`, and only the parameter name changes there.

The same pattern exists in several sibling classes, so they change together. Other `Dispose(bool c)` overrides become `disposing`. One `Dispose` override branches on `if (c)` to null out `ScaleSelected`, so that condition must use the new name as well. The `ChooseScaleDialog` constructor's `Track t` becomes `track`. `OnEditScale(object c, EventArgs e)` takes `sender`. A `Selected` override whose first parameter was confusingly called `tableview`, clashing with the real `tableView`, becomes `dvc`. One controller's `DidMoveToParentViewController(UIViewController c)` becomes `parent`. The `BaseUIViewController` constructor's `NSBundle nssb` becomes `bundle`. I could leave these for later, but doing them together keeps the codebase consistent.

The risk is small but real in two places. The first is any caller that uses named arguments against the members we own: `PerformFilter`, `ViewWillAppearEx`, `ViewDidAppearEx`, the constructors. Those callers probably don't exist, but I'll search the project before finalizing. The second is a local or field in a body that already uses a new name, such as `parent` or `filter`, which could create a shadowing conflict. The bodies in this file are short, and the compiler would reject a collision, so a clean build is the main guard.

There's no behaviour to assert beyond "unchanged". The build itself is the real check, with the analyzer's parameter-name warnings gone for these members. If any smoke test covers the dialogs, it should confirm two things: moving a controller out of its parent still clears the bar buttons, and disposing the scale dialog still drops `ScaleSelected` subscribers.